The kinds of subscription line are referred to under many different names across the member screens: Subscriptions, KNS, Pass, OnePass, Certificates, OneFeeMembership, Contract, Course, TurnCard and OtherSubscription. Each place means one of three kinds: a regular subscription, a visits-limited card, or a cost line. The mixed names make it hard to tell which checks apply to which lines, and they invite mismatches between the screens. Every screen should refer to each of the three kinds by one consistent name, and behaviour should stay the same.

In this method, _subCounts is read for three kinds: subscriptions, credit (KNS) and pass. Five rules then decide whether the shown kind (_subType) should jump to another kind that actually has lines. The first two swap between subscription and credit when the current kind is empty. The last three jump to the only kind that has lines. The logic is fine. The problem is vocabulary: KNS and Pass here are the same kinds that other screens call TurnCard/Certificates/Course and OnePass/OtherSubscription. The shared enum is moving to three names, so these references have to follow.

I am only swapping names: Subscriptions becomes Subscription, KNS becomes VisitsLimited, Pass becomes Cost. The conditions, the order of the rules and the lCurrent comparisons against 0, 1 and 2 stay as they are. Those comparisons depend on the three kinds keeping their numeric order, starting at 1, as the comment says. The renamed enum probably keeps that order, but I have to check its declared values. The reads from _subCounts use the raw enum value, while lCurrent subtracts one. That pairing also deserves a look against how _subCounts is sized and filled.

The other screens get the same treatment: the overlap checks, the visits entry, the filter cards and the empty-list titles. Any stored sub_type integers keep working only if the values do not shift. A test should set up counts for each combination and check that _subType lands where it did before. For example, no subscriptions with some credit while subscriptions are shown should switch to the visits-limited kind, and only cost lines should switch to cost.